Lua scripts cannot work with calrivio.DownloadCallback yet. The download code is being opened to Lua. When a script passes a Lua function where a C# method expects this callback, the bridge has no conversion for it, so the call fails. A DownloadCallback handed back from C# cannot be pushed to Lua either. Scripts should be able to create this callback, pass it in and receive it, just as they already do with calrivio.LongRunCallback and the other calrivio callbacks. Without that, download progress and completion cannot be handled from Lua.

DelegateFactory links every bound delegate type to Lua in four places. The dictionary built in the first section maps each delegate Type to the factory method that wraps a Lua function. DelegateTraits<T>.Init registers the same creator generically. TypeTraits<T>.Init registers a Check_ method that tells whether a value on the Lua stack can become T. StackTraits<T>.Push registers the Push_ method that moves a T from C# onto the stack. calrivio.LongRunCallback appears in all four. calrivio.DownloadCallback appears in none, so the bridge cannot convert it in either direction.

The cause is only this missing registration. As the download classes become callable from Lua, probably the one the binder registers as calrivio_AssetDownloadThreadWrap, their DownloadCallback parameters become reachable from scripts. The binder will also expose a DownloadCallback constructor function in the calrivio table, next to LongRunCallback. That constructor and any wrapper method taking the callback depend on the factory entries here. Without them, the conversion to DownloadCallback has nothing to use.

I will add DownloadCallback to all four sections, right after LongRunCallback in each, following the same naming pattern: calrivio_DownloadCallback, Check_calrivio_DownloadCallback and Push_calrivio_DownloadCallback. One alternative is to change the C# download API to take a System.Action or another delegate that is already registered. That would change a game-side signature to suit the Lua layer, and the callback's exact parameter list may not match any existing type. Keeping the real delegate type and registering it like its neighbours is the smaller and more consistent step.

The keys need care. The comment above the dictionary warns that a key's spelling depends on the using directives at the top of the file. The voice-chat comments warn that nested types must use their exact nesting path. DownloadCallback looks like it sits directly in the calrivio namespace, the same level as LongRunCallback, so calrivio.DownloadCallback should resolve. I still need to check where the type is declared. If it turns out to be nested inside a class, every one of the four references must carry that path. A wrong path fails at compile time, which is the safer place for it to fail.

Besides the four registrations, the three factory methods have to exist in DelegateFactory with the delegate's real signature. I still need to confirm them against the declaration. They should match how the LongRunCallback methods handle nil and self-bound Lua functions. The binder's calrivio module also needs the DownloadCallback registration so scripts can construct the callback explicitly. Finally, any wrapper for a class that takes or returns the callback has to be regenerated so it calls these traits.

A test should create a callback from Lua with calrivio.DownloadCallback and a plain function. It should pass that callback to a C# method taking DownloadCallback, invoke it from C#, and check that the Lua function runs with the arguments the delegate carries. It should also pass a bare Lua function to the same parameter and confirm the Check path accepts it. Passing a value of the wrong type should be rejected, and pushing nil or a C#-created DownloadCallback back to Lua should round-trip without error.